The entity models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product is now BeasBusiness and the database tables use the BEAS_ prefix. The models should match both, so that mappings resolve against the real schema and the code reads consistently.

ScrapTableDB sits in GalvoVan.Models.Item.ScrapTable. It imports Audit and Permission from GalvoVan.Models and maps to BRILETRO_VERSCHNITT. The same pattern runs through the item-related entities: ScrapTableValueDB, OitmParameterDB, RawMaterialDB, MaterialGroupDB and its surcharge rows, OperationTypeDB, OperationDB, ItemVersionDB and ItemVersionStatusDB. Half-renaming any of them would break compilation or leave EF Core querying tables that no longer go by those names. So I rename the namespace to BeasBusiness.Models.* and the table prefix to BEAS_ across the whole set together.

Only the namespace, the table prefix and the BRILETRO mentions in comments and reasons change. Permission resource names, Auditable names, keys and class names stay exactly as they are, because permissions and audit history depend on those strings. Doc comments and NotAuditable reasons that mention BRILETRO need the same update. Other code probably still needs a look too: the DbContext, controllers, migrations, and anything reflecting over namespaces. A test should check that every entity's table name carries the BEAS_ prefix and that no GalvoVan namespace or BRILETRO table name remains.